In the Put.io Android client, pulling to refresh on the Uploads or Downloads view leaves the loading indicator spinning forever, because nothing ever reloads there. Refreshing those views should dismiss the indicator right away, so the screen does not look stuck.

LayoutSwipeRefresh_OnRefresh calls ShowLoading first and then branches on _currentViewType. The File, Transfer and Trash branches each start a reload, for example Entities.Transfer.GetAllDetails or Entities.Trash.GetFileList with their request ids. Presumably each of those reloads hides the indicator when it completes. Uploads and Downloads match no branch, so ShowLoading is never balanced and the spinner stays up. The comment at the top of the method even describes this as intended.

The smallest fix is a final else that calls HideLoading, plus an update to that comment. I could instead skip ShowLoading for those view types. But then the type list would sit in two places, and the swipe gesture itself may have already put up its own spinner. A catch-all else also covers any view type added later that has no reload. A test should check that a refresh on Uploads and on Downloads ends with loading hidden, and that a File or Trash refresh still keeps it shown until its reload finishes.